The refactoring plugins still use the old Sci constants and the old language-helper type, but the underlying Sci API has moved on. Name comparison for references and namespaces needs to build against the current API and keep honouring each language's case sensitivity.

CompareReferenceText and CompareNamespaceName both ask LanguageHelperAccess.getLanguageHelper for the helper tied to the element. They store it in a SciLanguageHelper variable and pass lh.isCaseSensitive() to NameComparer.matches. The rest of the migration moves callers off the old per-class constants such as SciMember.PROP_STATIC and SciElement.SCI_METHOD and onto com.elrevia.tg.sci.SciProperty and SciElementKind. Probably as part of that, getLanguageHelper now returns LanguageHelper. If so, these two declarations stop compiling.

The smallest fix is to retype the local as LanguageHelper. Casting the result back to SciLanguageHelper would tie this code to a type the API is leaving behind. The comparison logic stays the same: strict mode and case sensitivity still come from the same arguments. I still need to check that LanguageHelper exposes isCaseSensitive with the same meaning. A test should cover a case-insensitive language matching names that differ only in case, and a case-sensitive one rejecting them, for both references and namespaces.